The exact-type guards at the top of the generated `Write` methods in `ModelSerializer` use several different, noisy spellings. Some wrap the instance in an `(object)` cast before calling `GetType()`. Others cast both sides of the comparison to `object`. This makes a simple check hard to read and inconsistent from one type to the next. I want every guard written the same plain way: compare the instance's type to the expected type and throw for a subclass. Serialization output and the subtype rejection must behave exactly as they do today.

Every `Write` overload in these serializers starts with the same guard. If the runtime type of the incoming instance is not exactly the declared SELBETO type, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. The comments in the sibling files give the reason: each writer knows only its own fixed field list, so a derived instance would silently lose its extra members. In this file the guard reads `((object)value).GetType() != typeof(...)` and repeats the cast in the throw call. Elsewhere it appears as `(object)obj.GetType() != (object)typeof(...)`. None of these casts add anything a reader needs. They make each guard look as if something unusual is going on when it isn't.

The plan is to drop the casts everywhere and write `value.GetType() != typeof(X)`. The argument passed to `ThrowUnexpectedSubtype` gets the same treatment. For a class instance, casting to `object` before `GetType()` calls the same non-virtual `object.GetType`, so the result is identical. In the variant that casts both operands to `object`, the comparison changes from reference equality to `Type`'s `!=` operator. For two runtime types that comes out the same in practice, so the guard still rejects exactly the same instances.

One edge case needs a real check before I touch anything. If a SELBETO class declares its own `GetType` that hides the inherited one with `new`, the `(object)` cast currently bypasses it, and removing the cast would call the hiding member instead. I need to confirm that none of the serialized types (`ResultGotowar`, `ResultGetGotowarInfos`, `ResultGotohome`, `ResultGatherCrew`, `ResultJoinCrew`, `GatherCrewInfoMember`, `ResultSetDefenceTeam`, and those in the other serializer files) declare such a member. The guard's structure also implies these are reference types. If any were a struct, the cast would be a boxing step, and that is worth confirming too. A null `value` is unaffected: `GetType()` on a null reference throws either way, so that failure mode does not change.

I considered adding a shared helper for the check. Each guard is a single line, though, and the file's pattern is to emit each writer inline. Simplifying the expression in place keeps the code flat and stays consistent with the rest of the generated methods. The field-writing code after each guard stays as it is: the `WriteFieldHeader` calls, the `SignedVariant` wire types, and the always-write rule for int fields.

Besides this file, the same cleanup is needed in the other serializer partials that carry these guards. That includes the arena history writers, the guild rank writers, and the `Formation`, `ShopItem`, `ResetSchedule` and `GuildInfoForRank` writers. Any further partials with the old spelling probably need it too, and a search for `(object)` near `GetType()` across the project should find them. The explanatory comments above the guards still describe the behavior correctly, so they can stay.

For tests, the important thing is that nothing observable changes. For a representative set of these types, serializing an exact instance should produce the same bytes as before. Serializing a subclass instance, where one can be declared, should still throw through `ThrowUnexpectedSubtype`. The reported expected and actual types should be unchanged. Passing null should fail the same way it does now.